The Excel basic-info import breaks in two ways. It fails when it clears a hidden decimal custom column for a bill type. It also throws when a bill's detail count has no value. Both cases should import cleanly: cleared decimal columns end up empty, and results are still produced.

When a custom column isn't displayed for the bill type, the loop over the user-defined columns clears it. Text columns get "". Decimal columns are set to null, per the comment. But row is a DataRow, and assigning a C# null to a DataRow column is probably not accepted. The way to mark a DataRow value as missing is DBNull.Value, and that also works for a System.Decimal column, which "" does not. So I'll assign DBNull.Value and update the comment to match. The empty string stays for the other column types.

Later, when each result is built, billIndex.DetailNum.Value throws when DetailNum is null. I'll fall back to 1 with ?? 1, since a bill with at least one detail row is the sensible default. A test should cover two things. One is a bill type with a hidden decimal custom column: the row should hold DBNull and the import should not throw. The other is a billIndex whose DetailNum is missing: the result should have DetailNum 1.